The Microsoft Graph connection check always reports failure, even when the user is logged in with a valid Office 365 access token. Graph rejects the probe because the request reaches it without any credentials, so the stored connection-valid flag ends up false. Because of that, Office 365 features look unavailable to signed-in users. The check should make its request as the logged-in user. When that user's token is accepted, it should record the connection as valid.

Right now CheckConnectionToMicrosoftGraphWebsite builds a bare HttpClient and calls GetAsync on MicrosoftGraphURL. It then parses the response body with JObject.Parse. Nothing adds an Authorization header, so Graph probably answers with an error body such as InvalidAuthenticationToken, and the check treats the connection as invalid. The class already has FindAccessToken, which presumably reads the Office365AccessToken from session and respects its expiry date. The smallest fix is to add a "Bearer " header built from FindAccessToken to the client's DefaultRequestHeaders before the request. I would rather do that than pass a token into the method, because that would change its signature and every caller. One thing still needs a look: what FindAccessToken returns when there is no session token, or when the token has expired. An empty bearer value should still produce a failed check rather than an exception.

The test has to prove that the header really goes out with the right value. I'll put "token1" in session with an expiry an hour ahead. Then I'll start an HttpListener on a random local port and point MicrosoftGraphURL at it. The listener returns {"value":[]} only when Authorization equals "Bearer token1", and an InvalidAuthenticationToken error otherwise. After the call, Office365ConnectionValid in the application state should read "True". The original URL is restored and the listener closed in a finally block, so other tests are unaffected.